The project has its own Point and Vector classes in the root namespace, so their names clash with the SOLLETIX geometry types. Because of that, code like the edge-point class has to spell out Math.SOLLETIX.Point each time it means the library point. Please group the model classes so the names no longer collide. Geometry code should then be able to write plain Point and still get the SOLLETIX type.

ClsEdgePoint already imports Common.Math.SOLLETIX, but it still writes Math.SOLLETIX.Point in the constructor signature, for the XVektor helper, and for the auxiliary point AP. That is because a bare Point is ambiguous here. The project's own Point sits in the root namespace. The file also imports System.Windows, which probably brings in another Point type. I am moving the project's Point and Vector into a Ppmodel namespace. That takes one contender away, but System.Windows.Point still remains, and I have not checked whether Ppmodel ends up imported project-wide. So I add a type alias, Imports Point = Common.Math.SOLLETIX.Point. The alias wins over the other imports without ambiguity, and the shorter name reads better. In an expression such as Point + 10 * Me.SurfaceVektor, Point still refers to the member, and only in type positions does it refer to the alias.

Elsewhere, references to the model point have to say Ppmodel.Point, for example WXYZ in ClsMoveCommandWrapper, and other users still need a look. The check here is that the project compiles without ambiguity errors. AP must still come out as in the comment: Point (5,0,0) with surface vector (0,0,1) gives (5,0,10).